Several read-only display parameters in the device models carry their own hard-coded access level, such as HYTest, Ginsam, Employee or NoAccess. That level can disagree with the read access of the device item the value is computed from. The RTC config flags, the operating-mode check, the diagnosis timers, NextProcessState and the 12V/24V motor output states are examples. As a result, a value can be visible to a user who cannot read its source, or hidden from a user who can. Each derived value should be readable at exactly the level of its underlying device parameter, so that visibility stays consistent.

Today each RegisterParameterReadOnly call for these derived values passes a literal AccessLevel. The three RTC flags (RtcOscOn, RtcVBatEn, RtcVBat) are computed from SingleLineDevice.RtcDateTimeParameter but are pinned to AccessLevel.HYTest. The AutomaticFast check reads OperatingModeParameter and also uses HYTest. NextProcessState, PulseDurationTimer and TestCycleIntervalTimer do the same. Motor12VState and Motor24VState decode OutputStateParameter but use AccessLevel.Ginsam. Their siblings BuzzerState and the first motor-flag entry, which read the same output status, pass no level at all.

The cause is duplication. The device layer already declares who may read each raw item, and the model layer restates it with a second, independent constant. When the two drift apart, the UI gates the derived value differently from its source. A user then sees a decoded flag while the raw register is hidden from them, or the reverse.

I want the model entry to take its level from the source item's AccessLevelRead, for example SingleLineDevice.RtcDateTimeParameter.AccessLevelRead. One alternative is to update the literals to match the current device values, but that breaks the next time someone edits the device definition. Another is to drop the argument and rely on whatever default the overload applies. Probably that default is not tied to the underlying item, and the explicit display index ordering would survive, since overloads without a level, such as the PressureTimer and BuzzerState calls, still take it positionally. Referencing the device item keeps one source of truth and leaves the signature of each call unchanged.

The edge cases are multi-source parameters. The RTC flags and motor states each depend on exactly one underlying item, so the choice is obvious. In the V1_3 model, IntervalCounter, IntervalTimer and IntervalTimerSeconds combine IntervalTimerCounterParameter or IntervalTimerSecondsParameter with PulseDurationSwitchIndexParameter, and they currently use AccessLevel.NoAccess. There I take PulseDurationSwitchIndexParameter's read level, since that is the item the visibility predicate consults. Whether that level is also sufficient for the timer items needs a look. For writable parameters, such as EcoPlus Backlight, the Inclino settings flags and the Oilmaster3 working voltage hysteresis, both the read and the write level should come from the device item. The static initialization order matters too: the device parameters must be constructed before these model fields. They are referenced already as underlying items, so that holds.

The same pattern applies across other device models, including OnePlus ClampVoltage, the Inclino relay output, the Oilmaster3 CAN bus state and the Inclino settings flags. I should sweep the remaining models for literal AccessLevel arguments on derived parameters and decide each one. I will leave literals only where a model intentionally restricts more tightly than the device, and I do not expect any of those here.

A test should iterate the registered read-only model parameters with a single underlying device item and assert that AccessLevelRead equals that item's AccessLevelRead. It should assert the same for AccessLevelWrite on writable ones. It should pin specific cases too: RtcVBat against RtcDateTimeParameter, Motor24VState against OutputStateParameter, and the V1_3 interval values against PulseDurationSwitchIndexParameter. That way, a future hard-coded level that diverges from the device item fails the test.